The foes' bomb and the player's grenade are built as two nearly identical copies of the same prefab setup, so any tweak to collider size, blast radius or timing has to be made twice and they can drift apart. Wanted: both built from one shared description, each keeping its own behaviour.

Today Bomb builds its prefab inside the Shared("bomb", …) cache: the same component set and LayerIgnorePlayer layer as GrenadeShell, collider radius 0.15, blast radius 1.5, updateTime 1 and liveTime 1.1. It differs only in gravityScale 1 instead of 2, layers of "Player" instead of "Units" and "Enemy", and it never sets power, while the grenade sets power 5. I want one builder that takes the name, gravity, power and target layers as a params list. Both GrenadeShell and the Shared factory in Bomb call it. Having Bomb call GrenadeShell and then patch fields would hide the differences and tie the bomb to grenade values.

The risk is power. The bomb now gets an explicit power of 1, where before it used whatever FxExplosion defaults to. That default still needs a look, so the bomb's damage does not change without anyone noticing. A test should build both prefabs and pin each one's gravityScale, power, layers, radii and timings, and check that the bomb still hits only "Player".